The wrapper classes in HL7SDK.Cda refer to the underlying generated XML types (HL7SDK.Xml.Cda) through a namespace alias named "Act". The name has nothing to do with what it points at and reads like the CDA Act class, which confuses anyone reading or maintaining these wrappers. The alias should have a name that plainly says it means the XML CDA namespace, used the same way in every wrapper file. Behaviour must not change.

At present the StrucDocLinkHtml wrapper, like the other StrucDoc wrappers, declares `using Act = HL7SDK.Xml.Cda;`. It uses that alias in three places: when the constructor builds the backing element, in the null-guarded initialiser that creates an element only when none exists, and in the Type[] that limits the Items collection to StrucDocFootnote and StrucDocFootnoteRef. "Act" is misleading, because CDA has an Act concept of its own, and a reader could take Act.StrucDocFootnote to be something in that model. I'm renaming the alias to XmlCda, which says directly that it refers to the XML-serialisable CDA types.

Writing the namespace out in full everywhere would also work. But the Items type lists in the paragraph, content and item wrappers are already long, and a short alias keeps them readable. This is a purely lexical rename, so the same types resolve and nothing about construction, PropertyChanged wiring or the allowed Items types changes. The sibling wrappers, including StrucDocParagraph, StrucDocContent, StrucDocItem and StrucDocFootnote, get the same treatment, plus probably further files. I still need to search for any leftover "Act." qualifier that would no longer compile. The build is the main check. Beyond that, a test could confirm that Items still accepts footnote and footnoteRef children and rejects other types.